The admin tests stop short of the actions that matter. The commission payment test only checks that the pay button is enabled; it never pays, so nothing confirms that the amount owed is recorded in pagocomisiones or that the history grid picks up the payment. Nothing at all covers creating an employee on a salary profile. These flows open confirmation and result message boxes, and those boxes would block an unattended test run. I want tests that answer the dialogs, complete these flows, and check what ends up in the database and in the form.

Today the commission test loads the pending commissions, checks the row count and the totals (900 and 45), and stops at asserting that TlPagar is enabled. That is the point where the flow starts showing MessageBoxes: a Yes/No confirmation before paying, and probably an informational box afterwards. Clicking the button in a test would hang on the first modal box. That is why the pay path, and the employee save path in Empleados, have no coverage.

The fix is a small helper in the test class. It runs an action while a System.Windows.Forms.Timer, created on the test's own thread, ticks every 200 ms. A modal MessageBox runs its own message loop on that thread, so the timer still fires while the box is open. On each tick the helper goes through Application.OpenForms and sets DialogResult on any form where Modal is true, which closes the box with the chosen answer. I use a Forms timer, not a background thread. A background thread would have to marshal onto the UI thread and race the dialog, and SendKeys depends on focus. One helper that takes a DialogResult serves both the Yes confirmation and the OK acknowledgement. I dispose the timer in a Finally block so it cannot leak into later tests. Whether Application.OpenForms actually lists message boxes still needs a look. If it does not, the hook has to find the dialog some other way.

For the payment test I answer Yes, then check that pcpagado for vendor 1, receipt 1, is 45, and that DbHist has one row. For the new employee test I seed an emprofile row (CAJERO, 3000, 5 days, 8 hours) and set DecTot and the main form's cash date, which the form probably reads. I then start a new employee, fill in name, RIF and address, and pick the profile and a Quincenal period through ajustarSueldoI and ajustarPeriodo. The fortnight pay should be 1500, half of 3000. After saving with OK, I check that exactly one employees row exists with the RIF reduced to V1234567, the name upper-cased, base salary 3000 and period Quincenal, and that tlsalvar is disabled again.

In Empleados, TextoSql strips quotes before escaping. I'm switching its Replace from the VB Replace function to String.Replace for the single-quote strip, keeping the same behaviour only for non-empty values before MySqlHelper.EscapeString.